A parameter context's ChangeParameter event never fires when an attribute value in its collection changes. Only listeners attached directly to the collection hear about edits. Listeners on the context should be notified too, with the same change details, so consumers can watch the context alone.

Today the Attributes setter stores the new collection, clears Parameters and refills them with defaults. The context declares its own ChangeParameter event but never forwards anything into it. The collection already re-raises each member's ChangeParameter, so the fix is for the context to subscribe to the collection's event and re-raise it. I won't subscribe to every attribute individually: the collection already tracks additions and removals, so I would be duplicating that work. When Attributes is replaced, the handler has to come off the old collection first. Otherwise edits to a discarded list would still reach the context, and each reassignment would add another subscription. The forwarding handler checks for a null event before invoking it.

The collection also needs to hand its Parameters to members added after Parameters is set. Without that, a later-added attribute writes into no parameter set. The test builds a collection and assigns it to a context, then subscribes on both and changes a value. It should pin that both listeners receive the identical argument instance, with the right Attribute, OldValue and NewValue.